When a level's spawn point group registers with the rewards addon before the addon has finished initializing, its reward boxes never appear. It is lost, or the registration fails. Groups that register early should keep their registration and get their boxes like any other group. Empty entries in a group's spawn point array should not break reward spawning.

Right now m_spawnPointGroups is only created inside the initialization routine, just before IsInitialized is set to true. Any SpawnPointGroup that registers during that window finds a null list. A level loading alongside startup can easily hit this, so the group is dropped or the registration throws. If the list were created during initialization, it would also wipe anything registered before that point. I want the list created where the field is declared, with the same capacity of 10, and I want initialization to stop recreating it. Adding a null check and a lazy creation at each use would spread the fix around. A field initializer closes the gap once.

While I'm in the loop that spawns rewards for matching spawn point IDs, I also want to skip null entries in group.SpawnPoints, since a designer-filled array can contain holes and `_item.Id` would throw on them. A test should register a group while Addon.IsInitialized is still false, then check that the number of RewardSpawnPoint children equals Rewards.WorldSpawnPointsWithRewards.Length.